The stamina limit of 5 is written as a bare number in several places in PlayerDateManager: the regeneration check, both places that fold hearts into stamina, and the check that starts the regen timer when stamina is spent from full. Changing the limit means hunting down every copy, and missing one breaks regeneration or heart overflow. The limit should be defined once and used everywhere.

Right now the cap appears as the literal 5 in four spots. The regen path reads STAMINA from PlayerPrefs and only parses STAMINATRIGGER when stamina is below 5. Two heart-merging paths, one on a local stamina value and one on PlayerStamina, add HeartNum, and if the total goes over 5 they put the excess back into HeartNum and clamp to 5. The spend path compares PlayerStamina to 5 before decrementing, so the timer starts only when the player goes from full to not full. These copies have to agree. If, say, the clamp used a new value but the spend check still said 5, the trigger time would never be set, or would be reset while stamina is still regenerating. That is why I want one class-level STAMINA_MAX referenced everywhere instead of a local variable in each method or a read from PlayerPrefs. I still need to make sure STAMINA_MAX is declared in the class with the value 5 and scan the rest of the file for other bare 5s tied to stamina, such as UI or clamps, while leaving unrelated fives alone.

Behaviour should stay the same when the value is 5. A test should check four things at that value. Regen runs only below the cap. Hearts beyond the cap stay in HeartNum, with stamina set to exactly the cap. At the cap exactly, nothing overflows. Spending from full records a new STAMINATRIGGER, while spending below full does not.